Generating label candidates throws a null reference exception when the label has no model. The code that builds candidate boxes around an owner (left/right and top/bottom pairs), and the path that reads the default model parameter, assume a model is always present. Callers that only want geometric candidate positions, without model parameters attached, cannot use this code today. Candidate generation should work with a missing model, producing the same boxes but with a null model parameter, instead of crashing.

Right now the method dereferences `model` in five places. When `parameter.F` is null it reads `model.V` to get the default model parameter. In the horizontal and vertical candidate loops it calls `model.Q(box, ownerBox)` for each box it builds. Each box is then wrapped in an `NJE` candidate and added to `result` with `M`. Nothing checks `model` beforehand, so a null model fails at the first of these accesses that runs, and no candidates come out.

The smallest fix is to treat a missing model as "no parameter" at each of these points. I'll guard each access with a null check and fall back to null. `NJE` already takes the model parameter as a plain `object`, so passing null through is the natural way to say none. I could bail out early when `model` is null, but that would throw away the geometry. The boxes are computed from `template`, `labelSize` and the location values, which don't depend on the model, so they are still worth returning. Going through each use also leaves the non-null path exactly as it is now.

I still need to check `NJE` and whoever reads the candidate's model parameter, to confirm they tolerate null and don't dereference it later. The else branch taken when `parameter.F` is non-null should also be checked for its own use of `model`. A test should run both loop directions with a null model. It should assert that the candidates have the same boxes as with a real model and a null model parameter, and that the non-null case still gets `model.Q` results.